The issued-invoice repository still refers to the old invoice-type enum and to document model members for its filter and raw SQL, which no longer match the shared invoice-type enum and the database entity types now used for the tables. The repository should keep filtering to issued invoices and keep its corrected-document check working against the real table columns.

Right now GetQuery narrows every query (counts and deletion checks included) to rows whose InvoiceType equals InvoiceType.RegularInvoice. The corrected-document check builds raw SQL that reads the column name from nameof(IssuedInvoice.CorrectedDocumentGuid). Both depend on model types that the rest of the data layer is moving away from. Related repositories are also switching their nameof references, to DataModels.DocumentItem.Guid and ISyncStatusSupport.SyncStatus. I'll compare against the shared InvoiceTypeEnum.IssuedInvoice and take the column name from IssuedInvoiceDbEntity. I'm writing the enum fully qualified, probably to avoid a clash with the InvoiceType property on the entity or with a similarly named type in scope.

The main risk is silent. nameof gives only the identifier, so the property on IssuedInvoiceDbEntity must match the real column name. The new enum member must also be stored as the same value the old RegularInvoice filter matched. If it isn't, counts and deletion checks quietly see a different set of rows. The doc comment on GetQuery needs to name the new member. A test should pin two things. First, GetQuery returns only issued-invoice rows. Second, the EXISTS query finds an invoice that corrects the given guid and returns false when none does.